When combat starts while Arbo's dig talent is running and nothing buried is near, the cycle stops early. It leaves clicking disabled and searching still flagged, so the player can't click. The combat exit should restore both before the cycle ends.

TalentArboCycle turns on SceneController.sceneController.clickingDeactivated and searching. It only clears them in its final cleanup at the end of the method. In the branch where neither chosenStash nor chosenToggle is found, it calls TalentArboStep. If inCombat is then true, it does a yield break that skips that cleanup. The doc comment and the inline comment both admit this, and the inline comment says the flags "stay true". The result is a stuck state where input is blocked going into combat.

The simplest fix is to set clickingDeactivated and searching to false right before that yield break, matching what the normal end of the method does. I'm not moving the cleanup into a try/finally. Iterator methods handle that poorly if a coroutine is stopped externally, and it would also change behaviour on every path. The summary and the inline comment need rewording to match. Other early exits in the cycle, if there are any, probably still need a look. A test should start the cycle with no nearby stash or toggle, flip inCombat, and assert both flags end up false.